Several test classes each carry their own copy of the code that hands a QR text to the camera view of the ReadQrCode page. PaymentTests has a private helper, CarregadorTests has another, and TransferTests writes it out inline. Each of them also imports ZXing only for this. The payment tests should scan through one shared step, so that a change to how scanning is driven touches a single place.

In PaymentTests a private static Scan(phone, text) waits for the ReadQrCode page, finds the CameraBarcodeReaderView named "BarcodeReaderView" and calls Read(text) on the UI thread through phone.RunAsync. It is used in the fatura QR test and in the test where Maria reads Ana's payment QR. CarregadorTests holds the same helper and TransferTests writes it inline, so the lookup by name and the ZXing type are spread across files. I'm putting one Scan extension on Phone in the Drive class, next to Tap and WaitForText. It keeps the same behaviour: wait for the page, then Read on the UI thread. Callers now write phone.Scan(text).

In this file I delete the private helper, change both call sites, and drop the ZXing using, since nothing else here needs it. The Drive helper names the type with its full namespace, so Drive needs no new import. The other test files change the same way. CarregadorTests also moves its account selection and balance reads onto shared phone helpers, but that is separate from this file. No behaviour should change, so the existing tests pin it down. The fatura test should still reach DetalheFaturaPage and show "Águas de Santiago". The payment QR test should still reach PaymentDetailPage with Ana's amount and description and no errors.